In the entity comment service, the create and update methods both build the copy of the incoming comment that is stored under the name `comment2`. The name says nothing about what the copy is. It sits right next to `comment`, `createdComment` and `updatedComment`, so readers can mix them up. Rename the copy in each method to say what it is for. Behaviour must stay exactly the same.

In the create path, the service takes the incoming `comment` and makes a `with` copy called `comment2`. The copy overrides CreatedBy, CreatedDate and LastAuthor with server values: the current user, and the current UTC time rounded to seconds. That copy then goes through `FromModel` to `entityCommentRepository.CreateAsync`. The update path also makes a `comment2`. It keeps CreatedBy and CreatedDate from `existingComment` and sets ModifiedAt to the rounded time, then passes the copy to `UpdateAsync`. The trouble is only the name. "2" does not say that this is the version about to be persisted, and it looks like a leftover next to `createdComment` and `updatedComment`.

I'll call the copies `commentToCreate` and `commentToUpdate`, each in its own method. One shared name would also compile, but a different name per method shows which operation each copy feeds. Each variable is local and used only once, in the `FromModel` call, so renaming the declaration and that single use is all there is to change. Nothing else in the file or project depends on these names, and the comments about server-set fields still fit. No new test is needed: the existing create and update tests should pass unchanged, since logic, field overrides and the audit log calls are untouched.